Inside the AirportWeatherService fetch logic, the NOAA METAR result is kept under a second variable name and then copied into another before the local fallback is tried. That makes it harder to follow. I want one variable holding the report, with the source label and fallback order behaving exactly as they do now.

Right now `Fetch` reads the NOAA JSON into `realMetar`. It sets `source` to "NOAA AviationWeather" when that string is non-empty, and then assigns it to `metar`. When `metar` is empty, it is overwritten with the local `metarText` read. `realMetar` only feeds `source` and `metar`, so it is an extra name with no purpose. I still need to check the rest of the method to be sure nothing later reads it.

The fix is to read straight into `metar` and work out `source` from `metar.Length` right away. The ordering is what I must keep: `source` has to be set before the fallback can reassign `metar`. Otherwise a fallback hit would get the NOAA label. The empty-NOAA case still leaves `source` as "" going into the fallback. Whatever sets it afterwards probably stays untouched, but I'll check. A test should pin down two cases. When NOAA returns text, the report and the NOAA label come from it. When NOAA is empty and the fallback returns text, the report comes from the fallback and does not carry the NOAA label.